Each channel's recorder view model holds only the encoding and splitting settings. Nothing on it starts or stops a recording, shows whether the channel is recording or for how long, or tells the user when the recorder fails. Stills taken during a recording go to their usual stills folder, so they end up apart from the video they belong to. I want per-channel start, stop and recording state on the recorder settings. While a channel records, its stills should land in the same folder as the recording file. When the recording stops, they should go back to their normal path.

Right now SoldeNiaRecorderVM is a plain ObservableObject carrying Bitrate, Encoder, FrameRate, IsSmartEncoding, ReevaluateTagsOnSplit, Resolution and SplitTimeMinutes. It holds no reference to the recorder. The only tests in RecordingTests cover the local path of RecordingSelectionService: starting sets the recorder's folder and starts it, and stopping stops it. The stills PathService has its PathTemplate built from PicturePathVM.GetFullPathTemplate() and knows nothing about where a recording is being written. So a still taken mid-recording lands in the stills base folder, not beside the video.

The view model is the obvious place for the first need. I'll give it a constructor that takes an id, the SoldeNiaRecorder, an IDispatcher, an IDialogService and the stats service. It subscribes to IsRecordingChanged and RecordingDurationChanged and marshals both through the dispatcher, since the recorder raises them off the UI thread. Recorder errors go to a dialog. StartCmd calls recorder.StartAsync() with no argument, so the recorder's own folder and filename template decide the file. StopCmd calls StopAsync. The runtime state (IsRecording, RecordingDuration and the commands) is JsonIgnore'd, because the settings are persisted. The class also implements ISetting and IId, with Id as its PrimaryKey. A parameterless constructor stays for deserialisation.

For the stills I could teach PicturePathVM or PathService about recorders. I'd rather keep that coupling in one small class, RecordingDirectorySyncService, that listens to the recorder. On FileStarted it takes the directory of the started file and points the stills PathService at that folder joined with PicturePathVM.FilenameTemplate, with leading and trailing slashes trimmed and a null template treated as empty. On IsRecordingChanged(false) it restores GetFullPathTemplate(). The same hook can move a running data log next to the video, named after the file with its parser's fields filled. That part is optional, so there is a shorter constructor without it. Hooking FileStarted, and not the start call, matters because splits start new files and the stills should follow each one. SyncRecordingService's constructor also changes to take the data logging service and the sync services, so its callers need updating.

A test should drive the view model against a real SoldeNiaRecorder over a file input. It should use InlineDispatcher and null dialog/stats, since the error handler only runs on error. Executing StartCmd should eventually flip IsRecording. The started file should be the recorder directory plus "Bow_2_Videos.mp4" from "${channelname}_${channel}_${type}". StopCmd should bring the recorder back to Stopped.

A second test should start the recorder into a templated folder under a temp root, "dive-${channel}/${channelname}". The parsed stills path should then be root/dive-1/Bow_Stills.jpg. After stop, PathTemplate should equal GetFullPathTemplate() again, and the parsed path should start under root/stills/Bow. I'll only assert the prefix there, because the full path template may add date-based parts I don't want to pin.